The album tile hard-codes its cover dimension as the literal 0x9c in several places: the clickable area, the cover image, the caption width limits, and the overall tile width in layout. If the shared cover size used elsewhere in the frontend changes, this tile silently stays at the old size and falls out of step. The tile should follow the shared cover size everywhere.

Right now the composite uses 0x9c (156) for the button panel's Width and Height, the cover image's Width and Height, the MaximumWidth of both the name and artist labels, and the outer panel's Width when it is positioned. The same number is repeated without any link between the copies or to the rest of the UI. Changing the cover size means hunting down every occurrence, and missing one would give, for example, an image larger than its button or labels that wrap at the wrong width. I'm pointing all of them at Sizes.CoverSize, the shared cover-size value, rather than adding a local constant in this class, because a local constant would still be separate from the rest of the UI.

Before switching, I need to check that Sizes.CoverSize currently equals 156 and has a type these properties accept, so the tile looks exactly the same today. The layout code that derives panel.Height from artist.Top + artist.Height, and the selection offsets of 10, don't depend on the literal and don't need to change. A check should confirm the button, cover, label maximum widths and panel width all match the shared size, and still match after that size changes.